Automatic timetable generation stops filling a division's week too early. When a teacher's per-day count is a multiple of three, or a subject already appears more than once for the division that day, the current pass over periods ends entirely instead of moving on to the next period. As a result many periods stay empty. Separately, the check that keeps a candidate subject from being placed too often on one day compares the wrong fields, so it practically never matches and subjects can pile up. Generation should skip only the offending period and apply the per-day subject limit to the candidate subject in the right division.

In the period loop over dtTimeTableTemp, two early-exit points handle periods that already have something assigned. If EmpId is non-zero and the teacher's Cnt row in dtTimeTableDEmpCountTemp matches the multiple-of-three condition, Cnt is reset to 0 and the code uses break. If SubId is non-zero and dtTimeTableDivisionCountTemp already shows the subject counted more than once for that division and day, it sets division = 1 and uses break as well. The comments even say this ends the whole pass, not just the one period. That is why later periods in the pass never get looked at.

The intent in both places is clearly "this period is done, go on", so I'll change both break statements to continue. That keeps the Cnt reset and the division flag assignment exactly as they are, and only changes where control goes afterward. I don't want to restructure the loop or add a flag checked later, because continue states the per-period skip directly and leaves everything after the check for the remaining periods alone. I'll reword both comments so they describe skipping the period.

The second problem is in the lookup for lstdtTimeTableDivCountTemp inside the dtDivisionWorkLoad loop. It filters SubId against the subject already in the period, which is 0 for an empty period, and filters DivId against dtDivisionWorkLoad.Rows[k]["SubId"], a subject id. Those fields are swapped and also point at the wrong sources. The count table is keyed by day, division and subject, so the filter should be SubId equal to the candidate dtDivisionWorkLoad.Rows[k]["SubId"] and DivId equal to dtTimeTableTemp.Rows[i]["DivId"]. The Cnt > 1 threshold and the DayNo filter stay unchanged. I'll replace the comment with one that says what the lookup now checks.

For edge cases, continue inside the teacher branch means the subject branch for that same period is no longer reached, as was already the case with break. That is fine because the period is skipped anyway. I should check that nothing after the loop depended on the loop ending early, for example code that relies on division being set and the loop stopping. That probably only matters for whatever reads division afterward, which still needs a look. With the lookup corrected, subjects now get rejected where before they went through, so some divisions may show fewer assignments of a repeated subject per day. That is the intended outcome.

A test should build a small timetable where an early period triggers each skip condition and confirm later periods in the same pass still get filled. It should also confirm that a candidate subject already counted more than once for a division on a day is not placed again that day, while the same subject in another division is still allowed.